CoomperatorManager, which handles company cooperation deals, is hard to read and review. Its locals carry meaningless names such as `num`, `text` and `array`. One `num` is a day count, another a deal cost, another a bonus total and another an offer counter, so readers must trace each use to know what it holds. Explicit casts in the numeric comparisons add further noise. I want the class readable at a glance, with names that say what each value means. Gameplay must not change in any way: which deals are offered, what they cost, the charm and money checks, and the bonuses granted.

Each method in this class does something simple, but the locals hide it. In the two places that pick a random deal from `needRodamCom`, the chosen string goes into `text`. It is really a deal id: it indexes `config` and is stored as the `Id` of the new `CoomperatorItem`. The `coop_range` value from DefaultValue is split into `array`, although it only holds the min and max bounds. The name `num` covers four unrelated things: the count of offers made in `RandomUnCoomperation`, the day count in `Accounts`, the running total in `GetAddtion`, and the deal price in `StartCoomperation`.

The fix is renaming. The deal id becomes `dealId`, the split bounds become `range`, and the four `num`s become `offerNum`, `days`, `addition` and `cost`. I am keeping the scope to local names because public members such as `GetAddtion`, `StartCoomperation` and `Accounts`, and fields like `needRodamCom`, are probably called from elsewhere. Their misspellings are awkward, but fixing them would spread into other files, and this pass is meant to stay inside one class.

While I am in these lines I also want to drop the casts that add nothing. In `GetAddtion`, the `(float)` on the `StringToInt` result is redundant: adding an int to a float local converts it implicitly to the same value. In `StartCoomperation`, the money check casts the float cost to `double` before comparing it with `GetAllMoney()`. C# widens float to double on its own, so the comparison does not change. In `Accounts` the ternary loses one layer of parentheses, which does not affect how it evaluates.

The charm check needs more care. Today both sides are cast to float. Without the casts, an int from `StringToInt` is compared against whatever `play.GetCharm()` returns. If that is a float, the int is promoted and the result is identical. If it is an int, the comparison becomes integer-exact. That can differ from the float version only for values too large for a float to hold exactly, which charm values probably never reach. I will check the return type of `GetCharm` before calling this behaviour-neutral. The other edge cases stay as they are. In `Accounts`, a null `data.Time` still yields 7, so the `>= 7` check passes and a roll is attempted. `RandomUnCoomperation` still returns true only when at least one company had a candidate deal. The `Split(';')` indexing assumes two parts as before, and I am not adding validation in a rename pass.

Nothing outside this file should need changes, since only locals and implicit conversions are touched. I still need to confirm that no lambda or nested scope in `StartCoomperation` or the random-deal block already uses `cost`, `range`, `dealId` or `days`. That would be a compile error rather than a silent change, but it is better to catch it up front.

Tests should show that nothing observable moved. With a seeded `RandomTool`, `RandomUnCoomperation` should produce the same `UnCoomperators` entries (`Com`, `Id`, `Itemid`) and the same return value. `GetAddtion` should return the same sum for a set of cooperators that matches on item id and type. `StartCoomperation` should reject an insufficient charm exactly at the boundary (needed charm one above current). It should reject a cost one unit above the company's money, and deduct exactly `price * NowRange * 0.01` when both checks pass. `Accounts` should post the cooperation message when six days have passed versus seven, and when `data.Time` is null.